After a snap, the camera screen should show the photo it just took. Today the snapshot is written as "...SpDr.JPG" but loaded back as "...SpDr.jpg". Where file names are case-sensitive, the load misses the file, so it fails or shows something else. Save and load should use one name.

In cmdSnap_Click the preview is turned off, and obj.SKWeb writes the frame through WM_CAP_FILE_SAVEDIB to SKCurDir & "\" & Node_ID & "SpDr.JPG". Preview is turned back on, and PhotoPicture.Load then reads SKCurDir & "/" & Node_ID & "SpDr.jpg". On Windows these resolve to the same file. Anywhere names differ by case, though, the load looks for a file that was never written. The same mismatch appears in the other camera screens (Sign, CustImg, the plain Node_ID photo), and they are being aligned the same way.

I could change the load to ".JPG" instead. But the other screens and the customer tests all settle on lowercase ".jpg", and the load side already uses that, so I change the save. The mixed "\" and "/" separators seem to be handled, since the rest of the codebase keeps the same mix, so I leave them alone. A test should delete the SpDr file, run camera, Snap and Close, and assert that PhotoPicture holds the snapped frame's size, as the KYC test does.